The callback parameter in `AcquireServerName` is misspelled as "serverNameAquiredContinuation" here and in the `IServerNameAcquirer` interface and its test fake. Nearby code has similar small naming and comment slips. These spelling errors should be fixed so the code reads cleanly and is easier to search. Behaviour must not change.

Right now `AcquireServerName` in the server console builds a small form with a name text box and an OK button. It shows the form through `_dialogPresenter.ShowDialog`, and if the result is `DialogResult.OK` it calls the continuation with `nameBox.Text`. The only problem is the parameter name: "Aquired" is missing a "c". The same misspelling sits on `IServerNameAcquirer.AcquireServerName` and on the test double that calls the continuation with `ServerName`. I'm renaming the parameter to `serverNameAcquiredContinuation` in all three places, including where it is invoked, so the implementations match the interface.

C# doesn't require parameter names to match across an interface and its implementations. They would only break a caller that passes the argument by name, which is probably rare for a callback, but I should search for named-argument uses of the old spelling. While I'm in this area I'm also fixing the "sucessfully" doc comment and renaming the `productConsoleShutdownLock` constructor parameter in `MmcScopeNode` to `consoleShutdownLock`. No new tests are needed: the existing tests only have to compile and pass unchanged.